In the Twitter share button, the local holding the value for "{STAGE}" in the share text and for the analytics "Stage" parameter is named as if it were a total count of all stages. It actually holds the player's current stage index. The name should say what it holds, so nobody misreads the tweet or the logged stage.

Right now the tweet handler reads GameManager.Instance.LastIndex into a local called totalAllStageCount. It uses that local twice: to replace "{STAGE}" in tutorial text 41, and as the "Stage" entry in the "Social Message" Flurry event with type "Twitter". LastIndex is about where the player is, not how many stages exist. The name probably came from an earlier idea of the message and now misleads anyone reading the analytics code. I'll rename it to nowStage in both places. I won't change the value, since both the text and the event should keep reporting LastIndex.

The LINE share button has the same block with the same misleading name. I'll rename it there too so the two social buttons match. This is a pure rename, so behaviour doesn't change and there's no new edge case. A test only needs to confirm that the message and the "Stage" parameter still equal LastIndex as a string.